When a card binder expansion is bought, the notice only says that the binder slots were expanded. Players cannot tell how many slots they now have or how many were added. The notice should state the new total and the increase. It should read the same whether the expansion comes from the store or from using an item.

Right now the store purchase path in ReqItemStore hands SYSTEM_STRING.NOTICE and SYSTEM_STRING.EXTENDED_CARD_SLOT straight to UIManager.Instance.Message, so no values reach the text. The shop test even carries a comment saying the binder notice takes no values. The item-use path in MyInstanceData does format EXTENDED_CARD_SLOT, but it does so before adding paramData.amount to CardSlotCount. That means it reports the old count. The two paths disagree, and neither shows the resulting total.

I want both paths to pass the new total as the first value and the increase as the second. In the store path, res.result for type 0 is the new total, not an increment. So the increase is res.result minus SelectorData.MyData.CardSlotCount, and that has to be computed before CardSlotCount is overwritten. In MyInstanceData, I only need to move the format call after the increment. Showing the old count plus the increase would also be consistent, but it makes the player do the addition. The EXTENDED_CARD_SLOT text probably needs placeholders for both values, so that string entry needs a look.

The shop test should pin the exact message on the screen after the first purchase: "カードバインダーが85枠になりました（+5）。". It should also check that the binder label then reads "85>90".